Two small gameplay components have no test coverage. The first is the collision detector that decides whether a landing counts as a genuine platform collision. The second is the swing-position detector that stops the player's walk. Their behaviour is easy to break without anyone noticing. I want tests that fix the current contract. A collision becomes genuine only from the second "PlatForm" entry, and other objects are ignored. The walk stops only on a marker tagged "SwingPosition".

The component test class already covers things like camera sizing through EngineHost. It has nothing for GenevineCollisionDetector or SwingPositionDetector. From how the detector is used, it probably counts trigger entries against objects tagged "PlatForm" in collisioCount. It flips isGenivineCollision once that count reaches 2, and entries from untagged objects should not count. The field names are misspelled, but tests have to use them as they are. I'll build a detector object with a BoxCollider2D, a "PlatForm" collider and an untagged "Other" collider. Then I fire trigger enters through the existing Trigger helper and check the pair (count, flag) after one platform entry, then after the second. A last "Other" entry checks that the flag stays set and isn't reset by a non-platform hit. I use Reset(save) so the scene starts clean.

For SwingPositionDetector, I start a real game by clicking PlayButton and running one frame, so that Movementscript.instance exists. I attach the detector to "Player" and place a trigger marker at the player's position. A stay event with an untagged marker must leave isMovingOnPlatform true. After the marker is tagged "SwingPosition", the same stay event must set it false. Testing both halves pins down that the tag check is what stops the walk, not just any overlap. No production code needs to change. This only adds tests.